The .NET solid wrappers (extrusion, composite solid, CSG solid, multi-solid, box) each repeat their own null checks, native extraction, ownership handoff and status handling. Some getters wrap whatever pointer the native call returns without checking its status, so failures can go unnoticed. Ownership is handed over inconsistently. I want these wrappers to behave uniformly: a missing argument gives a clear error naming the member, and native errors surface as exceptions. Ownership should move only when it should. Callers also need to get an extrusion or a box as an independent B-rep solid copy, and a box as an extrusion.

Today each solid wrapper spells out the same steps by hand. The extrusion's Base setter checks for null and throws missingRequiredParameter with "Base". It casts the extracted native simple surface to IFMEFace*, calls setBase, then calls ChangeGeometryOwnership so the caller stops owning the face. The getters differ. BaseAsFace, BaseAsFaceCopy, EndCapAsFaceCopy and RemoveEndPart pass a returned pointer to Wrap with no status check. GetPartAt goes through TakePart with a status and a local out pointer. The geometry tools carry their own TakeGeometry, Adopting and CopySolid helpers. The null check, the cast, the status check and the ownership change each get written slightly differently every time.

The underlying need is that the native getters should report a status and hand geometry out through an out parameter, as getPartAt already does. Once that holds, every getter needs the same shape: call native, check status, wrap with the right ownership. I could extend the TakeGeometry/TakePart style, but that means a local typed pointer, a cast and a status argument in every getter, which is exactly the noise I want gone. Instead I'll use one generic Made<T> that takes a lambda filling the out slot, checks the status and wraps the result. It should take ownership by default and accept false for borrowed parts like BaseAsFace and GetPartAt. On the argument side I want three small helpers. GivenArg checks for null, extracts the native geometry and gives up the caller's ownership. NativeArg does the same without the handoff, for AppendParts, which copies. Need just null-checks and returns the value, so it fits inline, including inside the fixed statement for the box's TransformationMatrix.

Ownership timing is the subtle edge. Where the native call can fail, the caller should keep the geometry on failure. So CreateExtrusionByFace will use NativeArg, run Made, and only then call ChangeGeometryOwnership on the face. A zero extrusion vector then leaves the face with the caller. For the simple setters and appenders, GivenArg's immediate handoff matches what the code already does. Borrowed results must stay non-owning, or the wrapper would free geometry the parent still holds. The member names passed into the errors ("Base", "AppendPart", "ExtrusionVectorXYZ", "AddOperatorAndSolid", "AppendParts") should stay as they are.

With Made in place, adding conversions is cheap. The extrusion gets a B-rep solid copy. The box gets a B-rep solid copy and an extrusion built from its bottom face. A flat box has no extrusion, so that case must come back as an error through the status, not as a null wrapper.

The same rewrite applies to the CSG solid (AddOperatorAndSolid, EvaluateCSG, GetPrimitives), the multi-solid, the box's local min/max points and the box factory methods. The iterators' GetPart can drop the IFMEGeometry* cast if CreateDotNetGeometry takes the native part directly; that needs checking. TakeGeometry, Adopting and CopySolid go once nothing calls them. Whether Wrap and TakePart still have callers elsewhere needs a look before touching them.

Tests should pin down several things. Null arguments raise missingRequiredParameter with the expected member name. After setting Base or appending a part, the caller no longer owns it. A failed CreateExtrusionByFace leaves the face owned by the caller. BaseAsFace and GetPartAt do not free the parent's geometry. The new copies are independent of their source. A flat box's AsExtrusion raises an error. RemoveEndPart on an empty composite should also get a test, so its behaviour is fixed rather than assumed.